The related-search definitions for "all parties" and "involved parties" are misleading. The search variants override a type-search setter that AddCondition never calls, and the scope variants write the same arguments fields, so whichever condition comes last silently decides the type search. These criteria should no longer be offered, leaving one clear party search path (responsible) whose type-search handling behaves as written.

Today this file holds three party definitions. ResponsibleSearchDefinition derives from PartyScopeBaseDefinition, and its setTypesSearch is reached through PartyScopeBaseDefinition.AddCondition after a filter is added. AllPartySearchDefinition and InvolvedPartySearchDefinition derive from PartySearchBaseDefinition, and their own comments admit that their setTypesSearch overrides are never reached from AddCondition. So they are dead code that reads as if it works. Alongside them, AllPartiesScopeDefinition and InvolvedPartiesScopeDefinition write the same AllPartiesTypeSearch and InvolvedTypeSearch fields and read the same AllParties and Involved lists. With both kinds in one search, the later scope wins without any warning. I could repair the dispatch so the search variants reach their setters, but that only makes the collision real, and keeping two definitions per list offers no behaviour that one would not. I am removing all four classes and keeping the responsible search as it is.

Anything that registers or names these classes, such as factories, a condition-type map or client option lists, still needs a look so that nothing points at a missing type. Saved searches keep their criteria as serialized XML, so stored searches that use these conditions may no longer load. That needs checking, and possibly a migration or a tolerant reader. I also need to check whether the AllParties and Involved fields on F2DossierSearchArguments still have other users before touching them. Tests should confirm that a responsible condition still sets ResponsibleTypeSearch from its scope, and that loading an older saved search behaves in a defined way.